The standalone game host and the test harness each carry their own copy of the code that finds the project root and points the engine at the streaming-assets, resources, persistent-data and log locations. The two copies have already drifted apart. The root search handles a missing folder differently in each. Setting up the engine's folders should live in one place so that every host behaves the same.

Today Main calls a private FindRoot. It walks up from AppContext.BaseDirectory until it finds a StreamingAssets directory, and falls back to the current directory if the walk runs out. Main then creates the data directory and sets StreamingAssetsPath (as a file URI), ResourcesPath, PersistentDataPath and LogPath ("Player.log" under the data folder) by hand. GameRun in the tests does the same, except its FindRoot loop has no null check. If no StreamingAssets folder exists on the way up, Path.GetDirectoryName probably ends up returning null, and the next Path.Combine call throws instead of falling back. I'll move both pieces into EngineRuntime, as FindProjectRoot and UseFolders(root, data), and call them from both hosts. Helpers shared on the engine side fit better than one host referencing the other.

FindProjectRoot should keep the null guard and the current-directory fallback. UseFolders must still create the data directory before the log path is used, because Reset runs right after it. Both hosts then read EngineRuntime.LogPath as before. A test should check that UseFolders produces the same four paths as the old code and creates the data folder.